The navigation tests and the input-scene harness start and drive the runtime separately from the rendering tests, so the two suites have drifted. In the navigation tests, state changes such as switching the navigation mode, setting auto-transition targets or turning off smooth transitions go through the same call used for plain reads. The next assertion can then observe the scene before the change has settled. I want the input scene to run on the rendering tests' harness, and every state change in these tests made the way the rendering tests make theirs. Reads should stay as they are.

Today the navigation tests use `InputScene.Sim` for two different jobs. One is reading a value out of the simulation, such as the result of `s_nav.StartAutoTransition(true)` or `s_nav.Swap(true)`. The other is mutating state, such as `s_nav.Mode.Value = Mode.WorldNavigation`, the target position and orientation, or `SmoothAutoTransition`. Straight after some of these writes the test asserts on their consequences. For example, it checks that `s_cycled.Single()` is `Mode.WorldNavigation`, or it drives the mouse and keyboard on the assumption that the mode switch has fully taken effect.

The input scene is being rebuilt so that `InputScene.Run` hands its scene setup to `RenderingTests.Run` instead of creating and starting its own `Runtime`. The rendering tests are to keep a clear split. `Change` is for actions that alter the scene, and `InputScene.Sim` is for returning a value. Since both suites now share one harness, the navigation tests should follow the same convention. A bare `Sim` write probably doesn't guarantee that the change has propagated the way `Change` intends, which leaves room for the assertions that follow to race. I'd rather use the existing `Change` helper than wrap `Sim` in something local. One helper keeps the meaning of "make a change" the same across the suites.

I'll bring `Change` into this file with a static import of `RenderingTests`. Every `Sim` call that only assigns state becomes `Change`, including the block that sets `TargetPosition` and `TargetOrientation` together. Calls that return a value and are asserted on stay as `InputScene.Sim`. `Change` presumably returns nothing, so it can't replace them. The keyboard and mouse helpers, `Steps` and `Until` stay as they are. The same rewrite is due in the other test files that use the input scene. There, the earlier pattern of reading through `Change` into a captured local flips back to `InputScene.Sim` returning the value directly.

Several things should hold after the change. The mode-cycle event fires exactly once with `WorldNavigation` by the time the assertion runs. Disabling smooth transitions makes `StartAutoTransition(true)` place the eye at (1, 2, 3) at once, with one navigation counted. With world navigation unavailable, Ctrl+T leaves the mode at `ObjectNavigation`. The existing assertions already pin these down. What I want to confirm is that they still pass with the shared harness.